In the dome panel's row-building code, the per-row local that each click handler captures is named capturedName, but it holds the row's whole info object, not a name. Rename it so the name matches what it holds and readers are not misled about what OpenSidebar receives.

In the loop that builds each row, the code copies info into a per-row local called capturedName. It then adds a Button listener that closes the dome with keepPaused: true and calls OpenSidebar with that local. The comment already says the copy exists so each click handler opens its own row's entry. But the name suggests a string, while the value is the full info entry passed straight to OpenSidebar. Someone reading it could think the sidebar looks entries up by name, or could "fix" it by passing info.name.

I am renaming the local to capturedInfo and updating its single use in the lambda. I keep the per-row copy rather than capturing info directly, since the comment ties that copy to correct per-row behaviour. Behaviour stays the same, so no new test is needed. Existing behaviour should hold: clicking a row opens the sidebar for that row's own entry.